The main window no longer compiles against the reworked control library. The library's view-selection enum on TKStart now names its three views Debug, Setting and Interactive, but the window still uses the older member names everywhere it records or checks the current view. The window should build again and behave exactly as before. It should start on the debug view, refuse to switch views while a serial port is open, and return to the same view after a chip change. Until this is fixed, the application cannot be built or shipped.

This window tracks which view is showing through TKStart.startup. The constructor sets it to the debug value before building the debug view, because UpdataChip at the end of construction re-enters whichever handler that value names. Each of the three button handlers follows the same pattern. It first checks whether it is being entered from one of the other two views. If so and DebugStartControl.OpenCommIsOk is true, it refuses to switch. Otherwise it highlights its own button, records its view in startup, clears Canvas_main, and re-adds its cached control. UpdataChip then dispatches on startup. Exactly one of its three branches fires, and the settings and interactive branches also call config_main.InitApplication or interactive_main.SetInit.

The build breaks because the enum's members now have new names in the library. The old TKDebug, TKConfig and TKInteractive names no longer exist, so every comparison and assignment here fails to compile. The same library rework also moved InteractiveState inside TKInteractive, and the debug start control has already been updated to use TKInteractive.InteractiveState.

I am updating the references in this file rather than putting the old names back in the enum as aliases. The library has settled on the new names, and aliases with duplicate values would leave two spellings for every view. Local constants or a mapping layer in the window would add indirection to a file that only ever compares against these three values. A direct rename keeps the logic identical.

The mapping has to be exact, because a swapped name would still compile and quietly break behaviour. TKDebug becomes Debug. TKConfig becomes Setting, which still belongs to btn_config and config_main. TKInteractive becomes Interactive. Each guard must keep excluding its own view. Button_Click must check only Setting and Interactive, so that when UpdataChip re-enters it while already on the debug view, it skips the port check even with a port open. Button_Click_1 must check Debug and Interactive. btn_Interactive_Click must check Debug and Setting. The constructor must still assign Debug before UpdataChip runs. Otherwise the dispatch would not re-enter Button_Click, and its comment about finding debug_main already built would no longer hold.

Other places in the project probably still use the old member names or the unnested InteractiveState. Those need a search and the same treatment. That includes anything reading TKStart.startup from inside the control library. Nothing in this file changes beyond the names.

A test should pin down the behaviour that survives the rename. After construction, startup is Debug and the debug button is highlighted. With a port open, switching from debug to settings or interactive is refused and startup does not change. With no port open, each button sets its own value and shows its own control. When UpdataChip runs with startup at each of the three values, it re-enters the matching handler exactly once. For settings it also calls InitApplication, and for interactive it also calls SetInit.